In the workload schedule control, a long schedule description that wraps to three lines is cut off at the bottom. An example is a weekly run every 12 weeks on all days with an end date. The control stays at its fixed construction height while the link grows taller. The full description, including the "(active)" note, should be readable. Short descriptions should keep the current compact size.

The constructor sets the control's size to 220 by 48 and never changes it. DisplaySchedule gives FLink its text and then sets FLink.MinimumSize to the preferred height of the text wrapped at its MaximumSize width. This works around Mono sizing a label to one line. So the link gets taller when the text wraps, but the control does not grow with it. With three lines, the link's bottom goes past the panel's client area and the last line is clipped. I will keep 48 as a named height and, in DisplaySchedule, set Height to the larger of that height and the panel's vertical padding plus FTitle's height plus the link's minimum height. Using the maximum means a one- or two-line text never shrinks the control below its design size. Recomputing on every DisplaySchedule call means a shorter later text lets it shrink back. I still need to check that the hosting layout honours the new height rather than forcing it back.

A test should open a process tab whose weekly schedule describes itself as "Every 12 weeks…". It should assert that the link is three font heights tall and that its Bottom does not exceed the panel's ClientSize height.